Serializing a role folder whose structured command cannot be found crashes with a NullReferenceException. It should instead write an empty parameter set so the folder can still be stored or sent. Separately, a folder rebuilt from an incoming message is not flagged as virtual, so later code may treat it as a real, persisted folder.

In the serialization routine, `structured_command()` can return null. The code already allows for this when it writes the id, falling back to an empty string, but it then calls `str.GetAllParameters()` with no check. The existing comment even admits that this throws. I will keep the same null test: when `str` is null, use an empty `IDatabaseParameter` array. The `foreach` loop that builds `actualParams` then does nothing, and the writer records no parameters. The reading side probably expects a parameter count followed by entries, so I still need to check that a count of zero reads back cleanly.

In the method that decodes a message into a new `ws_role_folder`, I set `is_virtual = true` right after the folder is constructed. I do it before the buffer is read so that everything after construction sees the flag. Whether the stream contents can later override it still needs a look.

Tests should cover two cases. A folder with no structured command must serialize without throwing and round-trip with empty parameters. A folder decoded from a message must come back with `is_virtual` true.